When overwriting a customer's data, the deletion of the old rows runs table by table. Today, if deleting one table fails, the error is shown and rolled back, but the import carries on and writes the customer again anyway. This leaves the database half-old and half-new. When any deletion fails, the overwrite should stop before anything new is written.

Right now `Eliminazione` wraps each table's delete in its own transaction. On an exception it rolls back, shows `ex.Message` in a message box and returns, and nothing tells the caller. The SOVRASCRITTURA loop therefore keeps calling it for the remaining tables and then goes on to the insert code. So one failed table leaves stale rows, and the rewrite adds more on top.

Making `Eliminazione` rethrow or return a bool would be cleaner. But it is public, so it may have other callers that still need a look, and changing its signature or behaviour could break them. I'll set a class-level flag in the catch instead. The caller resets it just before the loop, lets all tables be tried, then checks it once and closes `myConn` and returns before writing. Stopping after the loop, not mid-loop, matches the per-table transactions: tables already deleted stay deleted either way. Whatever the caller does after this return still needs checking. A parallel routine elsewhere in the project has the same pattern and should get the same guard.

A test should force one table's delete to throw and confirm that no customer row is rewritten, that the connection is closed, and that the next overwrite starts with the flag cleared.